The example program starts NorveRix, but it does nothing with the database. The database is normally SQL Server, which cannot run in this environment, so the example has no way to show that startup brings up a working database with its schema. I want the example to start against a database that can run here and then report where that database is and which tables it holds. That way a run proves the database side works, not just the configuration.

Right now the example points XDG_DATA_HOME at a folder taken from the first argument, or "run" by default. It calls Bootstrapper.StartAsync with no overrides and prints the configuration file path and the data path. It never touches IHyperContextFactory. Since the bootstrapper is about to create the schema at startup, the default SQL Server factory would fail here. StartAsync already accepts a registerOverrides action, so I'll use it to register a SQLite-backed factory as a singleton in place of the attribute-registered one. The test start helper needs the same override so that tests and the example match. I'd rather do this than change the default registration, because the production path should stay on SQL Server.

The folder is probably not created anywhere yet, and SQLite needs a directory that exists for its file. So I'll create the directory up front and use its full name. After startup I'll open a context and list the tables by name from sqlite_master, then print the connection's data source with the table count and names. A test should check that every entity type's table exists after start, and that a saved setting reads back with a non-zero Id.